The Blinds and BlindsLightSensor classes are empty shells today: they carry only an id and names. An app cannot read a zone's blinds status or move the blinds up, down, stop, open or close. For the light sensor, it cannot read the measured lux, the configured limit or whether the sensor is switched on, nor change the limit or turn the sensor on or off. Single blinds in a zone also need to be told apart from the whole group. These objects should be as usable as the other device classes being filled in alongside them.

Right now `Blinds` and `BlindsLightSensor` only forward their constructor arguments to `ControllerObject`. Nothing reads their values and nothing runs their actions, so a caller holding one can do nothing with it. The `System.Linq` import in this file has nothing to serve. The sibling classes being fleshed out in the same effort, such as `BinaryInput`, `Thermostat` and `RoomLightModus`, follow one pattern. Settable `ControllerAction` and `ControllerValue` properties are wired up by whatever builds the objects. Values are read through `GetDouble(index)`, and thin async wrappers call `RunAsync`. I want the blinds to match that pattern rather than invent a different style.

For `Blinds` I add a `BlindsType`, five actions (up, down, stop, open, close) and one async wrapper per action. The status is the first value passed through `BlindsModus.GetBlindsModusTypeFromRawValue`, falling back to `BlindsModusType.Unknown` when no value has arrived. That helper and the enum live elsewhere and still need a look to confirm the mapping. A single blind behaves like the group, so `IndividualBlinds` just derives from `Blinds` and lets the builder distinguish them by type. Duplicating the members would only drift.

The light sensor is split across objects. Its own first value is the measured light. The limit and the enable switch are separate `ControllerValue`s, with a `SetControllerAction` for the limit and a plain action for enabling. Each of those may be missing, or hold NaN before any update. So `LightLimitValue` returns null in both cases, and `EnableSensorStatus` returns `LightSensorState.Unknown`; otherwise any non-zero value means On. Lux values are cast to int, which truncates; that is acceptable for a display reading. Enabling takes a small `ActionState` enum (Deactivate 0, Activate 1) whose number is passed to `RunAsync`, so callers don't pass magic integers.

Whoever constructs these objects from the controller's data probably has to be updated to fill the new properties. That code needs checking. Tests should pin down several things. A missing first value gives `Unknown` status and a null sensor `Value`. A null or NaN limit gives a null `LightLimitValue`. The enable status is Unknown, Off or On for null or NaN, zero and non-zero. `EnableSensorActionAsync` sends 0 or 1. `ChangeLightLimitTo` passes the limit through unchanged.